On a device whose locale uses a decimal comma, the role center's height label may come out wrong. The avatar table stores heights with a decimal point, such as 1.8, and the label should read 180CM whatever the locale. This needs a regression test so it stays fixed.

The role center tests drive the client through Client.WithServer and Client.Run with a scripted login. The client process inherits its locale from the test process. Heights come from the avatar table as decimal-point text like 1.8 and are shown as Label_Height "180CM". If that text is parsed with the current culture, a locale such as de_DE would read "1.8" differently. The label would then be wrong or the parse would fail. The only code change here is a new test. Whether the client's parsing is already culture-invariant, or needs fixing too, still needs a look.

I'll set LC_ALL to de_DE.UTF-8 before starting the client and restore the previous value in a finally block. The value may be null, so the restore has to handle that, and other tests must not be affected. The test logs in as player "3", clicks Button_Players, waits, shows the screen, and checks that Label_Height "180CM" appears. That pins down the output users actually see. Environment needs a using System.